When a company has periods for which no VAT declaration can be generated, the eTVA batch run fails for that company. The first empty period can hit a null while the declarations container is being set up, and an empty result can also be added to the set or reach the serialization step. Separately, if opening a company's Sage file fails, the error handling can close a connection that a previous company was still using. The run should skip periods that produce nothing, write files only for companies that actually have declarations, and never close a connection that is not its own.

Inside the per-period loop, the code calls GenerateVATDeclaration and uses the result straight away. When vatDeclarations is still null, it reads vatDeclaration.DeclarationCategory to decide the second-accounting-book flag. It then passes the result to vatDeclarations.AddVAT. After the loop it always serializes vatDeclarations to _output and to the history under dossier.D_RaisonSoc. It also builds VATDeclarationsAdditionalData from vatDeclaration and uses vatDeclarations.FileReference.Value. Nothing handles the case where the generator has no declaration for a period. I read that as a null return, though I still need to confirm in GenerateVATDeclaration when it returns null.

If the first period of a company yields null, reading DeclarationCategory throws. If a later period yields null, a null declaration reaches AddVAT, and what that does downstream still needs a look. If every period yields null, vatDeclarations probably stays null for the company, and the serialization calls get a null container. I will hold each generated result in a local first. Only when it is not null do I assign it to vatDeclaration, create the container if needed, and call AddVAT. This keeps the current rule that the first real declaration of a company sets the second-accounting-book flag. A period that produces nothing no longer affects that flag. The post-loop writes, the history copy and the additional data all go under a check that vatDeclarations is not null. A company with nothing to declare then simply writes no files. The comment says the container is built from each company's first declaration, which suggests it is reset per company. If so, a non-null container means at least one declaration was generated for this company, and vatDeclaration holds that company's last one, not an earlier company's.

I considered a null check only around the DeclarationCategory read. That still lets null reach AddVAT and still leaves serialization of a missing container, so one guard around the whole use is cleaner. Throwing from the generator instead would turn a normal "nothing to declare" case into an error for the whole company.

The second problem is in the branch where the company's own file is opened. It sets loadSageConn to true and then calls SageConnectionUtils.CreateAndOpen. If that call throws, sageConn still holds whatever the previous company used. The comment's concern is the program's own connection. The error handler probably closes sageConn when loadSageConn is set, so it would close a connection it does not own. Clearing sageConn to null just before the open fixes this, and the handler's close logic stays as it is. I should check that the handler tolerates a null sageConn.

The trailing step that waits for a new second before the next company is unchanged. It runs even when nothing was written, which is harmless. Progress reporting also still advances for periods that yield nothing.

Tests should cover four cases. A company whose first period generates nothing but a later one does: the flag must come from the later declaration and the files must be written. A company where every period generates nothing: no output, no history, no additional data, no exception. A null in the middle of the periods: it must not be added to the set. An open failure after a company that used the program's connection: that connection must still be open afterwards.